The motor-programming error popups are raised with bare numeric codes such as 200, 80 and 10. This makes it hard to tell which failure each code means or to keep codes consistent across files. The calls should name their codes clearly, and the codes users see must not change.

In the write-and-verify path, two popups use bare integers. A write that passes but fails verification on the third attempt calls DisplayPopupErrorMessage with 200. The EXPRESS_FLASH_GENERAL and default branches of the WriteUserMemoryErrorCode switch pass 80 along with the commResponse. The verification-recovery code elsewhere passes 10 along with Resource.Msg_UnableToEstablishCommunicationsWithTheMotor. Nothing ties these numbers to a meaning, so someone reading the call can't check that it is right.

I'll replace each literal with a cast from an ErrorMessageCodes member: UnableToValidateDataWritten, UnableToWriteDataToMotor and CommunicationsError_UnableToGetConnectedMotorToEnterTestMode. Their values still need checking against 200, 80 and 10 so the displayed codes stay the same. I'm keeping the int parameter and casting at each call, not changing the method signature, so that other callers are unaffected. A test should confirm that each failure path still shows the same numeric code and message resource as before.